Drawing an inspect box only works when I drag in one direction. If I drag from the pin point toward the other side horizontally or vertically, the box is not created properly. It should work whichever corner I start from, so inspection is not tied to drag direction.

When the inspect box is finished, the code builds `Rectangle_Real` as a `Rect` with `_inspectBoxPinPoint` as its origin. Its width is `currPointD.X - _inspectBoxPinPoint.X` and its height is `_inspectBoxPinPoint.Y - currPointD.Y`. That only gives non-negative values when the cursor ends up to the right of the pin and at a smaller real Y. A WPF `Size` rejects negative dimensions, so any other drag direction probably throws instead of producing a box. The real coordinate system appears to have Y increasing upward, since the pin is treated as the corner with the larger Y.

I keep the existing convention rather than changing how `Rectangle_Real` is read downstream. The origin becomes the corner at the smaller X and the larger Y. The width and height become the absolute differences. That matches the old result exactly for the one direction that already worked. A zero-size box, from a click without moving, still gives a valid `Size(0,0)`. A test should drag from the same two corners in all four directions and check that the resulting rectangle is identical each time.